The Credits panel's image loop begins at a hard-coded 5 rather than at the number of sound entries. Changing numOfSound would therefore misalign the Sounds and Images sections, and a doc comment warns maintainers to keep the two in sync by hand. Another comment points to a line number that drifts whenever the file is edited. There is also an unused rich-text size string. The credits should follow numOfSound, and these comments should stay accurate after future edits.

Right now the credit arrays (creditName, creditLink, lisenceLink) put the sounds first and the images after them, split by numOfSound, which is 5. The image loop in the Credits section still runs from a literal 5 up to creditName.Length. The summary on numOfSound admits this and tells whoever edits the value to update the literal as well. That is a trap waiting for someone. If numOfSound becomes 6, the sixth sound shows up under "Images". If it becomes 4, the first image entry disappears from both sections, assuming the sound loop uses numOfSound, which I still need to check. The real fix is to start the image loop at numOfSound, so the two sections always split where the field says. After that, the warning in the summary no longer applies and I can delete it.

Two smaller cleanups go along with this. The comment about _disableButton refers to "Line 338". That number goes stale as soon as anything above it moves, so I'll describe the spot instead: the check after the Credits panel. The local string data = "<size=30>" is assigned but appears to be unused. I'll delete it and change the nearby comment to talk about the single remaining header tag. Before removing data I'll search the method once more to be sure nothing reads it. The loop still assumes creditLink and lisenceLink are at least as long as creditName, and I'll keep that comment. A test, or a manual check, should set numOfSound to a value other than 5 and confirm that every entry lands in the right section, with none repeated or missing.